For orders that have no "sub_total" entry in their totals, the migrated subtotal is wrong. Any line that carries a tax-inclusive price counts only once, whatever its quantity. The fallback subtotal should be each line's unit price times its quantity, so migrated order amounts match the source.

When `totals` has no "sub_total" code, `subTotal` falls back to summing the lines. The expression is meant to take `price_tax`, fall back to `price`, then 0, and multiply by `Math.Max(1, quantity ?? 1)`. In C#, `*` binds tighter than `??`, so the code actually computes `price_tax ?? ((price ?? 0m) * quantity)`. A line with `price_tax` set therefore contributes a single unit's price. Only lines missing `price_tax` are scaled by quantity. The `lineTotal` expression just above already wraps its coalesce in parentheses before multiplying, and that is the shape I want here.

The fix is to parenthesize the whole chain `price_tax ?? price ?? 0m` and then multiply. This also drops the redundant inner grouping. Moving the quantity factor inside each branch would work too, but it would duplicate the factor and be easy to break again. When a "sub_total" total exists, behaviour stays the same.

A test should build an order with no sub_total, one line with `price_tax` and quantity 3, and another with only `price` and quantity 2. It should then check that the subtotal equals the sum of both price×quantity products. A quantity of 0 or a missing quantity should still count as 1.